The structural hash functions in the layout AST code, for runs, row contents, rows and the enclosing layout node, all fold their fields into a local accumulator with a meaningless name. The comments around them explain the mixing step in terms of that name, so both code and comments read poorly. I'd like the accumulator to have a name that says what it holds, with the comments updated to match. Hash values, field order and behaviour must stay exactly the same, because equality and hashing of the AST nodes must not change.

Each hash routine works the same way. `HashRun` and the `GetHashCode(IEqualityComparer)` overrides on `rowContents`, the row type and the padding/rowLists type start an int at 0 and repeatedly compute -1640531527 + fieldHash + ((acc << 6) + (acc >> 2)), letting int arithmetic wrap. In `HashRun` the fields go foreground, background, fontStyle, fontWeight, fontSize, valign, align, then the text hash last using a `seed` constant with the same value. The rowContents override seeds the accumulator with 0 for `Runs` and 1 for `Spans` before folding the item hash. The accumulator is called `num` everywhere.

The problem is only readability. `num` says nothing. The comments already describe the arithmetic using that name ("With num = 0 the shift term is 0", "(num << 6) + (num >> 2)"), so anyone reading has to work out that `num` is the running hash. I'll rename it to `hash` in all four places, and in the same edit change every comment that mentions it so the prose and the code still agree.

I looked at a bigger cleanup the code seems to invite: pulling the repeated step into a small helper such as a combine function, or replacing the literal -1640531527 with the `seed` constant that `HashRun` already declares. I'm not doing either. A helper adds a new member and a call per field, and the point of this work is a zero-risk readability fix. `seed` is also declared only after the field folds in `HashRun` and doesn't exist in the other methods, so using it widely means moving or adding declarations. Keeping the expressions textually the same apart from the identifier makes review trivial.

Name clashes are the one real edge case. `hash` can't conflict with an existing local or parameter in these scopes. In `HashRun` the other locals are `text`, `textHash` and `seed`, and the parameters are `comp`, `@this` and `unitVar`. In the overrides the locals are `runTemp` and `spanTemp`, and the fields are `contents`, `padding`, `border`, `invert`, `height` and `rowLists`. None of them is `hash`. The `textHash` computation between the field folds and the final step in `HashRun` doesn't refer to the accumulator in the parts I'm touching, though I'll check that block while editing. The `Spans` comment's arithmetic, where seed 1 gives a shift term of 64, stays valid because only the name changes.

Nothing outside these methods should need changing. The accumulator is local to each method and isn't exposed. Still, I'll search the file for any other `num`-style accumulator in hash code, such as list or span hashing elsewhere, and decide whether to rename it too so the file is consistent. This edit covers only the four methods I've read.

Behaviour should be identical, so a test should pin the values, not the names. Good checks: that `HashRun` on a run with all-None options and a known text gives the same integer as before; that a `Runs` and a `Spans` wrapping lists with equal hashes still differ by 64; and that two rows differing only in contents case hash differently. If such snapshot tests already exist, they should pass unchanged, and that is the evidence the rename was purely cosmetic.